The test setup for the till-start tests drops and recreates the t_tillstart database and loads the whole schema file in one command. That load can run past the default command timeout, so the setup fails before any test runs. The schema load needs to finish reliably.

The constructor of TillStartTests opens a MySqlConnection to the local server. It then runs one MySqlCommand that drops t_tillstart, recreates it, switches to it and executes everything in SchemaFile(). That command has no CommandTimeout set, so it uses the connector's default. A full schema script in one batch is probably large enough to go past that limit on a slow machine or a cold server. When it does, the constructor throws and every test in the class fails for a reason unrelated to what it tests.

The smallest fix is to give that one command an explicit CommandTimeout of 600. The seed INSERT command that follows is small, so I leave it on the default. Splitting the schema into statements and running each one separately would also work, but it means parsing SQL text in the test for no real gain. What matters is that the setup completes and the seed data is present. The tests themselves should show that once the constructor no longer times out.